When the grid's list is empty, reading the current row index gives 0 under Mono but -1 under .NET. Code that treats 0 as a real row then acts on a row that doesn't exist. An empty list should report no current row (-1) on both runtimes.

DataGridEx inherits CurrentRowIndex directly from DataGrid. Under Mono that base property returns 0 even when the bound list has no items. Callers that check for -1 to mean "nothing selected" therefore think the first row is current. The class already has TrenutniManager, which returns the CurrencyManager for the current DataSource and BindingContext, or Nothing. That gives me the item count without touching the underlying data. I'll shadow CurrentRowIndex: return -1 when the manager exists and its Count is 0, and otherwise defer to MyBase. The setter passes straight through.

Shadows only takes effect when the grid is referenced as DataGridEx. Code holding a plain DataGrid reference still gets the base value, so those call sites probably need a look. When the manager is Nothing (no DataSource), I keep the base behaviour. A test should bind an empty list and expect -1, then bind a non-empty list and expect the base index.